The explorer command bar items in the Outlook 2007 integration subscribe to their own handlers with no matching unsubscribe. That covers button clicks, timers, explorer selection changes, and the presence, call and login notifications. When an item is torn down or recreated, these handlers stay attached. Each item should attach and detach its own handlers symmetrically, so a torn-down item no longer reacts or holds references.

The base command bar item probably has overridable ConnectEvents and DisconnectEvents hooks, but this item never overrides them. Its button Click, the checkSelectionTimer Elapsed handler and the explorer's SelectionChange therefore have no matching detach through that path. I need to confirm where these subscriptions are currently made. That is probably the constructor or an initialise method. Wherever it is, the old registration has to go, or every handler fires twice. I'll override both hooks. In ConnectEvents I call base.ConnectEvents first and then attach ButtonClicked, CheckSelectionTimer_Elapsed and ExplorerSelectionChanged. The explorer needs a cast to ExplorerEvents_10_Event, because SelectionChange is ambiguous on the interop Explorer type. DisconnectEvents detaches in the same order and calls base.DisconnectEvents last, so the base stays valid while the item's own handlers are removed.

The same pattern goes into the sibling items: the presence, call, dial box, history and request buttons. Each gets its own extra sources, such as PresenceManager, CallManager, AccountManager and SettingsManager.DialedNumbersUpdated. A subtle point is that CommandBar.WrappedExplorer must still be reachable when DisconnectEvents runs, so I should check the base's teardown order. A test should show that after disconnecting, a selection change, timer tick or click no longer reaches the item. It should also show that connecting once yields exactly one invocation per event.